The grid-refresh code in GridManager is needlessly confusing. A local variable named `transform` hides the component's own `transform` property, and the instantiated grid item gets a redundant `as DressUpItem` cast. The code should read clearly with the same behaviour.

When the grid rebuilds for an item type, the method puts `grid.transform` in a local named `transform` and loops over its children to destroy them. That local shadows the inherited `transform` member of the MonoBehaviour, so a reader can easily assume the loop clears the manager's own children rather than the grid's. I'll loop over `grid.transform` directly. That removes the ambiguity and keeps exactly which children get destroyed.

When it creates each sprite's item, the code calls `GameObject.Instantiate(GridItemPrefab)` and casts the result with `as DressUpItem`. If `GridItemPrefab` is declared as a `DressUpItem`, which is probably the case, the generic overload already returns that type and the cast does nothing. I need to confirm that field's declared type. If it were a plain Object or GameObject, dropping the cast would not compile. Nothing else in the method changes, so the existing grid population behaviour should be checked rather than anything new.